The string and error tables are being reorganized: `StringIndex` no longer sits in the `SP.Tables` namespace. The UI scripts still import and fully qualify it from there, so they no longer build against the reorganized tables. That includes this prompt dialog, which sets its title and button labels from it.

The dialog should compile and show exactly the same text as before. That covers the normal case and the full-bag case, with their font sizes.

The dialog's setup stores `errorId` and `IsClose`, puts the prompt into `label`, and fills `TitleLabel` from `StringIndex.Name479`. When `errorId` is `ErrorID.E_BAG_FULL`, it sets both button labels to font size 22 and uses `Name669` and `Name670`. Otherwise it uses size 25 with `Name671` and `Name672`. Every lookup is written as `SP.Tables.StringIndex`, and the file has a `using SP.Tables;`. Once `StringIndex` moves out of that namespace, the using directive points at nothing and each fully qualified reference breaks. The enum probably now resolves from the `UI` namespace itself or from one of the namespaces already imported (`Common`, `DataMgr`); I still need to confirm which.

I could repoint every reference at a new fully qualified path, but writing the bare `StringIndex` is simpler. It matches how other UI files already call `Singleton<StringManager>.me.GetById(StringIndex.…)`, and it survives further moves. I drop the stale using and the `SP.Tables.` prefixes, and leave the branching, the font sizes and the string ids untouched. The sibling dialog with the same code gets the same edit. The same cleanup applies elsewhere: stale `using NewActivityData;` directives go, redundant `Common.` qualifiers on `StringManager`/`Singleton` are trimmed, and `EnumType.ErrorID.Def` becomes `UI.ErrorID.Def`. I should check that no other `StringIndex` or `ErrorID` type becomes ambiguous in these files. A test should confirm that the title and button texts, plus the 22/25 font sizes, come out the same for `E_BAG_FULL` and for any other error id.